A company without a licence has no way to open the licence window, and loading a licence file that fails crashes instead of showing the error message. Users should be able to reach the licence window from the main menu and always see the load result.

Right now LicenceButton_Click is private to the user view, so the main window's new menu entry cannot reuse it. I am making it internal and having Licence_Click call it, rather than building the licence window a second time. After a licence load, the code always calls UpdateLicenceUI with Licence.DataLicEnd, FunLimitDok and Aktywny. This happens even when loading failed. When the company never had a licence, Licence is null, so that call throws before MessageWindow.Show can report the failure.

I am guarding the UI update with a null check and leaving the message shown in every case. I am not filling Licence with an empty placeholder object, because the main window enables LoadMI and ExportMI by testing UserView.Licence != null, and a placeholder would probably switch them on wrongly. User.GetLicence() may also be null, so LicenceWindow has to skip ContentInit in that case. A test should start with no licence, open the window from the menu, load a bad file, and check that the failure message appears without an exception.